Updating an app user hashes the incoming password before validation runs, so validation probably checks the hash instead of the password the caller typed. A failed update also leaves the caller's object holding a hash. Validation should see the caller's original value.

Right now the update method hashes _obj.Password with Encrypter.Hash and loads the stored user through GetAAppUserByCol. If the incoming value differs from the stored hash, it overwrites _obj.Password with the new hash, and only then calls Validate(). Any password rule inside Validate() therefore probably runs against the hash rather than the plain text. If Validate() fails, the caller's DTO has already been changed to hold the hash. I want the replacement to happen only once validation has passed. I'll keep the newPassword computation and the stored-hash lookup where they are, because they don't touch _obj.

The comparison stays exactly the same. A value equal to the stored hash is left alone, and anything else is treated as new plain text. Inside the Validate() branch the swap still happens before DiffAppUsers and UpdateByID. That means the audit diff and the saved record still see the hashed value, as they do now. I should still look at what Validate() actually checks on the password field.

Tests should cover four cases. An invalid plain password should be rejected, and _obj.Password should come back unchanged. A valid new password should be stored hashed. Passing the stored hash should leave the password as it is. The diff should never contain the plain text.